Several places call .ToString() on values that are already strings. In the contact form's send handler, every text-box value gets it before it is checked or matched. Across the Quran list, tafseer and tarjama controls, ayaNumberInHafs gets it before being split on "|". The extra call adds nothing, clutters already long expressions, and makes readers wonder whether a non-string type is involved. It should go wherever the value is already a string. Validation messages, split results and navigation must behave exactly as they do now.

The send-message handler in this view validates the form one field at a time. It reads txtName, txtEmail, txtPhoneNum, txtCountry, txtSubject and txtMessage, and each read goes through .ToString(). The result is passed to string.IsNullOrEmpty, to one of the regexes (regexEN, regexAR, regexEmail, regexPhone), or, for the message, to a length check. Text on these boxes is already a string, so each .ToString() returns the same instance. The same pattern appears in the list, tafseer, tarjama and mushaf controls, where ayah_madina.ayaNumberInHafs is probably a string column and is converted to a string before Split("|") or Split('|').

Nothing is broken. The problem is noise. The ayah lookups are already long single-line LINQ chains ending in FirstOrDefault(), and the trailing .ToString() makes them longer. It also hints that the property might not be a string, which sends a reader to check the model for no reason. I want these calls gone everywhere the value is already a string, with no change to control flow.

I have to be sure dropping the call cannot change behaviour. The only difference would come with a null value. Calling .ToString() on null throws a NullReferenceException. Without it, string.IsNullOrEmpty(null) returns true, which would show the "required" message instead of crashing. A WPF TextBox probably never returns null from Text, so in practice the checks act the same. For ayaNumberInHafs, Split on null still throws a NullReferenceException, just as .ToString() did. The regex and length checks receive the same string, so results match. The message still needs at least 3 characters under the unchanged `<= 2` test, and the empty-field checks still fire on "".

I considered a broader tidy-up while touching these lines, such as storing each Text value in a local or merging the repeated English/Arabic branches. I am keeping this to the mechanical removal. The goal is zero behaviour change, and a one-token edit per site is easy to verify by eye. Reshaping the validation or the ayah lookups would be a separate piece of work with its own review. The existing comments about Split and the lookups stay where they are.

The other sites are the same edit: every ayaNumberInHafs.ToString().Split in the Tarjama control, the Lists controls (saves, favorites, notes and the RewayID == 2 path), MoshafsListUC and the Tafseer control. More files are involved, so I need a project-wide search for .ToString() on values that are already strings. Each hit needs a check that the receiver's declared type really is string before the call is removed. If ayaNumberInHafs turns out to be a non-string type anywhere, that site must keep its conversion.

Tests should confirm that nothing moves. For the form: an empty name still shows the required message, a name outside the active keyboard language's pattern still shows the error, an invalid email is rejected, and "hi" as a message still produces the MoreThan2Char message while a three-character message passes. For the ayah mapping: a value like "7|8" still splits into "7" and "8", and the first element is still what gets passed to long.Parse. A build with no new warnings and a manual pass through the saves, favorites, notes and mushaf switching screens would round it off.